The UPDATE methods on the punch-record class in RejestrOdbic and on the report class in RejestrZgloszen name their transaction parameter pTranzakacja. That is a misspelling of the Polish "tranzakcja". The typo shows up in IntelliSense and in any caller that passes the argument by name, and it makes the two classes read inconsistently with correctly spelled code. The parameter should be spelled pTranzakcja in both methods, and their behaviour must stay exactly as it is: same SQL, same transaction handling, same return values.

Both UPDATE methods take a SqlConnection and a SqlTransaction, and the transaction parameter is misspelled pTranzakacja. In the RejestrOdbic class, the parameter is assigned to cmd.Transaction and then passed on to INSERT when ExecuteNonQuery returns 0. That is the upsert fallback that the comment in that method describes. In RejestrZgloszen it is assigned to lKomendaUPDATE.Transaction, and the method's result tells the caller whether any row matched the GID. The only problem is the identifier's spelling. The logic is not at fault.

I'm doing a straight rename and leaving the logic alone. Inside each method I change every use of the name: the signature, the Transaction assignment, and in RejestrOdbic the argument passed to INSERT. If I miss one, the build breaks, so the compiler catches it. I'm not changing the parameter order or its type, and I'm not merging the two methods, because that would turn a cosmetic fix into a real change in behaviour.

The one way a rename like this can break something outside the method is a named argument at a call site, such as pTranzakacja: tx. I still need to search the project for that. Positional callers are unaffected. It also makes sense to grep for other parameters spelled pTranzakacja, for example on INSERT or DELETE, so the spelling ends up consistent. I'd rename those in the same pass if they exist. No new test is needed for the rename itself. Existing tests should still show that UPDATE runs inside the supplied transaction and, for the punch record, falls back to INSERT when no row matches.